The volume dialog can work on existing volumes, but it has no way to create a new one from the console. Users need to make a fresh volume of a chosen size, tagged with its purpose, in the instance's availability zone and left unattached. It should reject sizes outside 1–1000 GB and report EC2 errors clearly.

The form already configures itself per mode through SetFormFor-style setup methods. ShowInvalidSizeError shows the "Size must be a value between 1 and 1000." message, and VolumesForm strings are used for captions. What is missing is a creation mode. I want a setup method that follows the other modes. It sets the caption to "Create Volume", makes txtSize editable, and disables lstdevices, because the new volume is not attached and a device choice would mean nothing. The OK handler parses the size with Int32.TryParse and rejects anything below 1 or above 1000. That covers non-numeric text, zero and negative values, and the upper bound.

It then calls CreateVolume and sets DialogResult to OK only when that returns a non-null result, so a failure keeps the dialog open. A TelroRiaException is shown through ConfirmationForm under the "EC2 Error" caption instead of escaping. I still need to check that CreateVolume exists with this behaviour, tagging the purpose and using the instance's zone, and that a constructor calls this mode. Tests should cover the size bounds at 0, 1, 1000 and 1001, non-numeric input, and a successful create against moto that leaves the volume unattached.